The number of on-pitch positions is written as a bare 11 in several loops. These loops handle red cards, yellow-red cards and injuries in the match views, and formation slot checks in the tooling. Each copy can drift from the formation definition. We want every loop to take its bound from one shared definition of the position count, so the count stays consistent everywhere.

In this view, the red card, yellow-red card and injury branches each walk pitch positions from 1 to 11. They call _formation.GetPlayerIdByPosition and compare the result with player.Id to find the affected player's slot. The 11 is a literal repeated three times. Another view repeats the same loop, and a tools class uses the same bound when it indexes formationType.GetPositionsArray(). Nothing ties these numbers to the formation model. I will replace each bound with a count exposed on FormationTypeEntity, which the tooling already references for PositionType. I prefer that to a local constant per file, because a per-file constant would just move the duplication around.

The start index stays 1 and the comparison stays inclusive (<=), so the positions visited do not change as long as the shared count is 11. I still need to confirm that it is 11. A test should check that the count matches the length of the positions array minus the unused index 0. It should also check that a sent-off player in the last slot is still found and cleared.